In StaticGetBeat, the local variable newfftArchiveIndex has a misleading name. It suggests an index into an FFT archive and implies a new value. It actually holds the playback segment index derived from the stream position. It should get a clearer name so the offset calculation is easier to follow, with behaviour unchanged.

StaticGetBeat reads the channel position from Bass for _stream. It scales that position by numSegments over byteLength to get the segment the playback is currently in. It then turns that into a pixel offset by multiplying by PIXEL_SPEED and adding the rounded offsetTime contribution over incrementFFT. After that the offset is clamped so that i-1 and i stay within beatScore. The intermediate value is called newfftArchiveIndex, yet nothing here indexes an FFT archive. The "new" prefix is also confusing next to newOffset. A reader could wrongly assume the two are tied to some archive buffer.

I am renaming it to segmentIndex, because it is simply the current segment number. The variable is local and used only in the newOffset expression, so both spots change together and nothing outside the method is affected. The arithmetic, the integer casts and the clamp to at least 1 stay as they are. Behaviour should be identical, so existing beat lookups should return the same values.